The ALTER SEQUENCE script generated for PostgreSQL breaks when the source and target sequences sit in different schemas. It moves the sequence with SET SCHEMA, but the statements after that still point at the old location. Explicit MINVALUE and MAXVALUE settings also come out as invalid SQL. Running the generated script should move the sequence and carry over its increment, bounds, cache, owning column and comment. An integration test should prove this.

After any SET SCHEMA, the script builder still names the sequence by dstSequence's qualified name in the INCREMENT BY, CYCLE, MAXVALUE and MINVALUE statements. Once the move has run, the sequence lives in the source schema, so those statements target a relation that no longer exists there. The MAXVALUE and MINVALUE formats also glue the number to the keyword, producing text like "MAXVALUE1000", which PostgreSQL rejects. The comments describing that output are wrong too. The fix is to qualify these statements with srcSequence's name, add a space before the number, and correct the comments. The NO MAXVALUE and NO MINVALUE branches then end in a space before the semicolon, which should still parse.

The test has to reproduce the cross-schema case. I create a sequence in one schema with INCREMENT 5, MINVALUE 0, MAXVALUE 1000, CACHE 3, OWNED BY a table column and a comment, then read its details. I drop it and create a default sequence of the same name in a second schema. Neither schema is on the search path, so an unqualified or stale name fails instead of resolving by accident. MINVALUE 0 is chosen because it differs from 1 and so exercises the explicit-number path. Next I generate the script with the source as src and the default sequence as dst, execute it, and re-read the sequence from the first schema. A single joined string covers increment, bounds, cache, owning column and description. A small helper fetches and details one sequence per schema, and the second schema is dropped in a finally block.